When an existing task is edited and saved, its attachments do not change. Attachments removed in the edit remain on the stored task, and new ones are not saved. The same problem occurs in both places where an existing task is updated. The permission to change the task's fields also needs to come from the stored task's workflow, which is visible to everyone or lists the user. After saving an edit, the stored attachments should be exactly the ones the user submitted.

In both update branches, the repository loads the stored task as `atual`. It then checks `podeManterTarefa` and copies fields from the incoming `tarefa`. Afterwards it calls `PreencheHistorico` and `ManterAnexosTarefa(tarefa, atual)`. The sync helper removes items from its first argument whose ID is missing from the second. It adds items of the second argument that have ID 0 to the first. Because the incoming task comes first, the wrong object gets modified. The stored task's attachments are never removed, the new attachments are never added to the tracked entity, and `SaveChanges` has no attachment changes to write. The helper's summary comment even says callers pass the incoming task first, which is only right for creation.

I will swap the arguments at both update call sites to `ManterAnexosTarefa(atual, tarefa)`. I will keep the helper's signature as it is. The create path probably depends on its current order, so I will only correct the comment to say create passes the incoming task and update passes the stored one. In both branches I will also compute `podeManterTarefa` right after `atual` is found. It is true when `atual.FluxoTrabalho.VisivelPara == 1` or when `FluxoTrabalhoUsuario` contains the user's `Id`. This way the decision depends on the stored workflow and not on whatever value the flag already had. I still need to confirm that `FluxoTrabalho` and `FluxoTrabalhoUsuario` load there and are never null.

A test should create a task with a workflow where `VisivelPara = 1` and one stored attachment. It should then save an edit carrying a single new attachment with ID 0 through `Salvar`, using a user whose `Id` is null, so that access comes from visibility alone. Finally it should read the attachments back without tracking and assert that only the new name remains.